In `tbNumero_KeyPress` of the `AjusteTempos` form, the variable holding the digits the field accepts is named `encontrados` ("found"). That name says the opposite of what the string is for and misleads readers. Please rename it to describe its purpose. Input behaviour must not change.

Today `tbNumero_KeyPress` builds the string "0123456789" in a local called `encontrados`. It cancels the key (`e.Handled = true`) unless the uppercased `KeyChar` is in that string, is Backspace (code 8) or is Space. The name suggests characters that were found, but the string is really the whitelist of allowed characters. The comment beside it even says only those values are accepted. I'll rename the local to `caracteresAceitos` and update its single use in the condition. The string, the Backspace and Space exceptions, and the redundant `ToUpper` all stay as they are, because the goal is readability only.

This fits the clarity renames in the other files: `dirr` to `dir`, `contador` to `valor`, and the `Dispose` parameter `v` to `disposing`. The variable is local, so nothing else references it. A quick check that digits, Backspace and Space still pass and that letters are still dropped is enough.